The display code that reads field customizations (custom captions for columns) still refers to the customization table's fields by their old names: table name in view, field name in view, and custom field name. The FieldCustomization schema now names these fields Table_Name, Original_Field_Name and Custom_Field_Name. The caption lookups, the filtered queries and the row keying in the display builder need to use those names. Otherwise the project will not build against the current schema, or it will query and index columns that no longer exist, and grids lose the users' custom column captions.

Everywhere the display builder touches the field customization table, it goes through `Common.Schema.FieldCustomization.Fn(...)` with a member of the `Fields` enum. Today those members are `TableNameInView`, `FieldNameInView` and `CustomFieldName`. They feed several things. They build SELECT lists and WHERE clauses, including the OR search group over `hstTables.Values` and the `AddSQLExpression` filters on table and field. They give the ordinals taken from `dtCustomized.Columns(...)`. They index `DataRow` values when captions are assigned. They key the hashtable that maps a field name to its customization row.

The schema's `Fields` enum now exposes `Table_Name`, `Original_Field_Name` and `Custom_Field_Name`. Other callers are moving to the same names. The dropdown update uses `Table_Name` and `Original_Field_Name`, and the caption reset in the dropdown code uses `Original_Field_Name` and `Custom_Field_Name`. The old members are therefore gone or stale. If `Fn` derives the column name from the member, which is probably the case, any leftover old reference either fails to compile or produces SQL against columns that don't exist.

I considered keeping the old member names as aliases in the enum so this file would not need touching. I'm rejecting that for two reasons. First, if `Fn` relies on the member's string form, two members with the same value are ambiguous about which name comes back. Second, the other callers are already being moved to the new names, so keeping both spellings would only spread the inconsistency. The fix here is a mechanical substitution:

- `TableNameInView` becomes `Table_Name`.
- `FieldNameInView` becomes `Original_Field_Name`.
- `CustomFieldName` becomes `Custom_Field_Name`.

This applies in the query builders, in the two ordinal lookups, in the caption assignments (including the two branches around `relCustFieldCaption`), in the hashtable keying, and in the command built from `tblName`. I'll leave local variable names such as `fnTblNameInView` and `orFieldNameInView` alone to keep the change narrow. They are only labels.

The failure modes I care about are quiet ones. `DataColumnCollection`'s string indexer returns Nothing for an unknown name, so a wrong name in the ordinal lookups turns into a NullReferenceException on `.Ordinal` rather than a clear message. A wrong name in `dr(...)` throws at caption time. A missed spot would therefore only show up when a grid with customizations is opened. That makes it important that every `FieldCustomization.Fields` reference in this file uses the same three names, so the columns a query selects are the ones read back from its rows. Behaviour otherwise stays as it is. The Guid-typed column skip, the `Exit For` on first match, and `ht.Add` throwing on a repeated field name for the same table are untouched.

Beyond this file, I still need to search the rest of the project for remaining uses of the old member names. The edits elsewhere suggest there may be more. I also need to confirm that the physical column names behind the new members match what the customization table actually holds.

A test should load a customization table for a known table name and check three things. The generated SELECT and WHERE text names the current columns. `dtCustomized` resolves all three ordinals without error. A column whose original field name has a custom name ends up with that custom name as its caption. A second case with two tables in `hstTables` should confirm that the OR search returns rows for both.